A posted control request can name any instance method on the target control, public or not, and the server tries to run it. A method name that does not exist fails without a clear message. Only methods the control author deliberately marks ClientVisible should be callable, and other names should be refused with a readable error. Separately, when a method takes a Request parameter, the client proxy shifts the arguments and picks the wrong value as the callback. The proxy should map the client's values in order, with the callback right after them.

Today the method dispatch looks up the named method with public and non-public instance binding flags and goes straight to reading its parameters. So a posted request can reach things like ToString. A name that does not match anything leaves the method null, which probably ends in a null reference instead of a message. I want one guard right after the lookup. If the method is null or lacks ClientVisibleAttribute, it throws an InvalidOperationException saying "Method {0} is not found at {1} or is not marked ClientVisible." Covering both cases with one message keeps callers from telling them apart. The CreateControlMethodRequest doc comment should say the attribute is required.

The proxy has an off-by-one whenever a Request parameter is present. Request parameters are filled on the server and take no client argument, yet the request builder indexes args by parameter position j. The proxy also takes the callback at arguments[pi.Length]. With Describe(Request, int, List<string>), that sends the wrong values and treats a missing slot as the callback. I'll index args by the running simple plus complex counters, and place the callback at the count of non-Request parameters. While in that file, the AsyncPostBackTrigger points at the update panel's ID rather than the button, which looks wrong, so I'll point it at updateButton.

The tests move Request to the first parameter of Describer.Describe and mark it ClientVisible. One test checks that the rendered proxy assigns Argument0 and Argument1 from v1[0] and v1[1] and sets methodCallback from v1[2]. The missing-control test also posts ToString and a nonexistent Nothing against Target. For each it expects the new message and no getRequest in the delta.